The daily bonus check misjudges timing for players west of UTC. The network time is treated as local time, so the bonus can show as due hours too early. The check should read the server's time in the player's local zone, the same way it reads DateTime.Now when the server can't be reached.

RemoteTimeChecker builds the NTP result as new DateTime(1900, 1, 1) plus the parsed milliseconds. That value is UTC but has Kind Unspecified, and it goes out through FireOnCheckFinishedEvent. On failure, consumers get DateTime.Now, which is local. So whatever compares against the bonus time mixes UTC and local wall-clock values. In a zone behind UTC, the NTP time reads later than the real local time, which probably makes a bonus look due early. I'll keep the event's contract as local time and anchor the epoch with DateTimeKind.Utc, then call ToLocalTime(). The alternative is to switch everything to UTC, but that would mean changing the failure path and every consumer and stored timestamp, so converting at the source is the narrower fix.

In the test, I'll extend the network test. It sets TZ to America/New_York, with TimeZoneInfo.ClearCachedData so the new zone takes effect, then consumes the bonus and sets StandInServers.Time.Offset to 20 hours. It then reruns DailyBonusCheckWindow and checks that the second request completes, the window closes, and bonusDue stays null. TZ and the cache are restored in finally so other tests aren't affected.